In the airport picker, tapping an airport's star does nothing useful yet. Tapping it should mark that airport as a favourite, so it appears on the favourites tab. Tapping its star again there should take it off, and the tab should then say "No favorite airport found". Users need this to reach often-used airports quickly.

The picker already lists recent airports with their own Delete button, and every row shows a ★ button, but the favourites tab never fills up from it. The existing test taps Delete on Bole International. It checks that Bole then sits under "All airports" as "- Bole International | ADD | ★" without a Delete button. I want the star on those rows to toggle a favourite. The FavoritesAirportPage tab should list the starred airports and show "No favorite airport found" when none are starred. The favourites store, the star's tap handler and the tab's empty state probably need work elsewhere in the app.

In the test I find Bahir Dar's star by index. I count the "button: ★" occurrences before "- Bahir Dar" in the output after the removal, using the same counting trick as the Delete tap. Then I open the favourites tab and assert three things. Bahir Dar shows as "- Bahir Dar | BJR | ★". Bole International is absent, so the list holds only starred airports, not unstarred ones. I then tap the single ★ on that tab, switch to AZAirportPage and back, and assert the empty message. Switching tabs checks that the removal persists rather than only hiding the row.